When a call in the Entidades module fails with an error that is not a WCF FaultException, such as a communication error or timeout, the user sees nothing, because the error is lost. Separately, deleting a company can leave the busy indicator stuck when no delete request was actually sent. All service errors should reach the user, and the busy state should show only while a request is in flight.

In the service callbacks, the failure branch does `clientEventArgs.ReturnValue as FaultException` and assigns the result to `InformException`. Any other exception type, such as a CommunicationException, a TimeoutException or a plain Exception raised on the client side, casts to null. The view model then reports nothing even though the operation failed, and in some branches `IsBusy` is already false. The fix is to cast to the base `Exception` in all four places, which still keeps faults, since FaultException derives from Exception. I still need to confirm that `InformException` is typed as Exception or something broader, and that whatever consumes it doesn't depend on FaultException-only members such as Reason. If it does, that consumer needs a fallback too.

In the delete path, `IsBusy = true` is set after the if block that calls `BrickControlService.Begin("DeleteEmpresaBCtl", ...)`. When the condition is false, no call goes out, so no callback ever clears the flag and the UI stays busy. Setting it inside the branch, right after Begin, ties it to a real request. Tests should cover a non-fault exception reaching `InformException`, and a delete that doesn't meet the condition leaving `IsBusy` false.